The competition model's file-loading and saving code is hard to follow because its local variable names mislead. Nearly every method that builds a data-file path stores it in a variable called `competitionRound1`, even when the file is a start list, dance list, officials file or markings file. A local `_stars` looks like a field, and the touch-file writer has an unclear name. In a neighbouring parser, a count of judges is called `rounds`. I want these locals renamed to say what they hold, so the code reads correctly. Behaviour, file formats and encodings must stay exactly the same.

Right now each loader in the competition class (`LoadAllowedState`, `LoadStartlist`, `LoadFinale`, `LoadState`, the dances loader, the officials loader and `LoadMarkings`), plus `SaveStartList`, builds a path from `_dataPath` and `Id` with `string.Format`. Each one keeps that path in a local named `competitionRound1`. The variable is never a round. It is the TdCtrl, Sl, Ckp, Tanz, Wr, Fo or Wt* file being opened with a `StreamReader` or `StreamWriter`, after a `File.Exists` check in every method except `LoadFinale` and `SaveStartList`. Anyone reading `LoadMarkings` could easily think a round object is passed to the `LoadMarkings(string, string)` overload, when it is really a path.

The other names have the same problem. In the constructor, `int _stars` uses the underscore prefix the class keeps for fields such as `_dataPath`, so it reads like a field. At the end of `SaveStartList`, the writer for the `Touch.TuStl` file is called `ref_esl`, and what that name means is unclear. In the other parser, `d[2]` is parsed into `rounds` and used as the loop bound. The loop body reads marks at `d[(i * 3) + 4]`, one group per iteration, so the value is a count of judges, not rounds.

I'll use one generic name, `filename`, in every method rather than a different name for each file, such as a start-list path or a tanz path. Each method handles one kind of file, and the format string right beside the name already says which. A single name also fits the methods that reuse the variable one file after another: the officials loader goes from Wr to Fo, and `LoadMarkings` goes through WtV1, WtV2, the WtZ loop and WtE1. Keeping that reuse means the control flow stays exactly as it is. Pulling the repeated path-building into a helper is tempting, but it would change structure as well as names, and I want this to be a pure rename.

The risk in a rename is a clash or an accidental change of binding. I need to check that none of these methods already has a parameter or field called `filename`, and that `stars` doesn't clash with anything. The property `Stars` differs by case, which C# treats as a different name, so `Stars = stars` stays correct. The `int.TryParse(data[9], out stars)` call keeps its behaviour: the result is 0 when field 9 isn't an integer, as the comment says. `touchFile` and `judgeCount` need the same check in their scopes. Every use of the old names has to be renamed, or the build fails, so the compiler will catch anything I miss.

Nothing else should change. The format strings, the `{0:0000}` padding, the UTF-7 readers, the Latin-1 writer in `SaveStartList`, the ASCII touch file and its contents, and the loop bound `i < 20` in `LoadMarkings` all stay as they are. The explanatory comments already describe files and don't mention the old names, so they can stay.

A test should show that nothing has changed. Loading a competition from a fixture data directory should give the same `Couples`, `Dances`, `Judges`, `Officals`, `State`, `Stars`, allowed flags and markings as before. `SaveStartList` should write a start-list file that is byte-for-byte identical, including accented letters, and it should still create the touch file named with `Id` and the machine name. For the judge-marks parser, a record with a known judge count in field 2 should still give that many mark groups.